Spawned UI entries such as avatar cards and their info panels are given a rotation of `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not a real rotation, so Unity may end up with degenerate or undefined transforms, warnings, or oddly drawn elements. Every spawned UI element should instead start with a well-defined "no rotation" orientation, so the layout is reliable and does not depend on how the engine handles an invalid quaternion.

In `AvatarLoader`, each instantiated `avatarTemp` is parented under `avatarHolder`, and in one branch an `avatarInfo` is parented under `avatarInfoHolder`. Each then has its `RectTransform` reset: scale to one, `rotation` to `new Quaternion(0, 0, 0, 0)`, and `anchoredPosition3D` to zero. A quaternion with every component at zero has no valid normalization and does not describe any orientation. The real "no rotation" value is (0, 0, 0, 1), which is `Quaternion.identity`. Whatever works today works because Unity copes with the bad input somehow, not because the value is correct.

I'll replace all three assignments in this file with `Quaternion.identity`. I'll leave the world-space `rotation` property as it is and not switch to `localRotation`. That would change behaviour whenever a parent is rotated, and the goal here is only to remove the invalid value. The same pattern shows up in `BreadSetLoader` and `SkillLoader`, and probably in other loaders too, so I should search the project for `new Quaternion(0, 0, 0, 0)` and fix every case together. A test, or a quick play-mode check, should instantiate an entry and confirm that its `RectTransform.rotation` equals `Quaternion.identity` and that the element still renders upright under its holder.